Effect tooltips drop or garble several lines. An effect that clears skill cooldowns shows no text about it. When a token steal or token copy applies to more than one tag, every tag after the first gets a wrong localization key. When resisted sub-stats and resisted conditions appear in the same effect list, the grouped lines swallow each other's effects, and the resist-condition line can borrow the wrong effect's description. Each effect should produce its own correct line, so players see what an ability actually does.

I start with the simplest fault. In the `m_ClearSkillCooldowns` branch the code calls `name("effect_clear_skill_cooldowns")` and throws the result away. Every nearby branch wraps its string in `AddToReturn`, so this line never reaches the tooltip. Wrapping it the same way fixes it. No other behaviour depends on the line being missing.

The token steal and token copy loops share a second fault. Both reuse one local variable for the key, `tokenStealKey` or `tokenCopyKey`, which keeps its value from one tag to the next. In the ranged branch the code calls `LocalizationUtil.GetPluralizationKey(tokenStealKey, maxValue)` on whatever the variable holds at that moment. On the first tag that is the base key. On later tags it is the key the last pass already pluralized, so the plural suffix probably builds up, or it starts from the "all" key. I want the ranged branch to always pluralize from the fixed base key, "effect_tooltip_token_steal_tag" or "effect_tooltip_token_copy_tag". Then each tag is keyed only by its own range top. The branch for amounts of 99 or more still reassigns the variable. I am narrowing the comment to say only that "all" key persists, since a pluralized key no longer leaks into the next tag.

The larger problem is in the bundling method. A single list, `bundledEffects`, collects both the resisted sub-stat effects and the resisted condition effects. The sub-stat fold runs when `resistSubTypes.Count > 1` and `resistValue != 0f`, and it removes everything in `bundledEffects` from `effects`. That includes the condition effects, whose grouped line is built later. The condition fold then removes everything in the same list again, including sub-stat effects. Those may be a lone resisted sub-stat that the comment says is left for the caller to describe. So mixing the two kinds can silently drop effects from the tooltip. On top of that, the condition line takes its description from `bundledEffects[0]`, which could easily be a sub-stat effect.

I am adding two dedicated lists, one per group, filled at the same points where `bundledEffects` is filled today. Each fold removes only its own group. I am keeping `bundledEffects` as it is rather than splitting it, because it may be read elsewhere and I have not confirmed otherwise. For the condition description I want to use `bundledDescription` instead of calling `GetDescription` again on the first list entry. That variable starts out empty, so I still need to check where the loop assigns it and make sure it holds the description of the kept resist-condition effect. If it is never set on that path, the line would lose its text. The condition branch adds effects with a plain `Add`, so the same effect can land in the condition list twice. Removing an item that is already gone from `effects` just returns false, so that case is harmless.

Tests should cover each fix separately. An effect with `m_ClearSkillCooldowns` must produce the cooldown line. A token steal and a token copy with a range whose top needs the plural form, over two or more tags, must use the same correctly pluralized base key for every tag. A list that mixes multiple resisted sub-stats with resisted conditions must show both grouped lines. Finally, a single resisted sub-stat next to a resisted condition must stay in `effects` for the caller, and the condition line must carry the condition effect's description.